In the POS transfer form, the first handed-over parameter is read into a variable called an order id, and the comments call it an order id too. In fact the value is only ever used to preselect the source warehouse. This misleads anyone who opens the form from another screen or maintains it, because it suggests an order is being passed. The variable and the comments should describe it as the source warehouse, and the behaviour should stay exactly as it is.

When at least six parameters arrive and entries 1 to 5 are non-null, the form reads paramList[1] into a local named orderId, alongside lastDetailIndex, the name and the supplier. Later, after LoadTable, it checks whether lastDetailIndex is above -1 and orderId is above -1. If both hold, it assigns orderId to bteFromWH._choosed_id. Otherwise it falls back to DefaultSettings.active_warehouse_id, but only if that id is in bteFromWH's warehouse list. So the value is a source warehouse id, not an order id, and the name and the two comments say otherwise.

I'm only renaming the local to fromWarehouseId and rewording the comments that mention an order id. I'm not touching the parameter order or the conditions, and the default of -1 stays. A bigger refactor, such as a typed parameter object, would ripple into every caller that builds paramList. Callers aren't changed here, so the parameter position has to stay the same. Whether any caller really passes an order id in slot 1 still needs a look. If one does, the current behaviour was already wrong, and renaming would hide that.

Edge cases don't change. A handed-over id is used without checking it against the warehouse list, unlike the default path. Convert.ToInt32 still throws on a value that can't be converted. Tests should confirm that passing a warehouse id with lastDetailIndex of 0 or more still preselects that warehouse. They should also confirm that passing nothing still picks the active default only when it is visible to the user.